Diag's window-checking modes (--uitest and --winstest) are not covered by the automated test suite, so a regression in them, or in the window they check, could go unnoticed. The test suite should run both modes against the real window inside the test's own Avalonia session and fail with their full output when they report a problem.

The WindowTests class already drives the real window under [AvaloniaFact], but nothing calls Diag.RunUitest or Diag.RunWinstest. I want a test that calls both directly, adds their return codes, and asserts the sum is zero. Both return codes are presumably nonnegative, so a zero sum means both passed. Each mode gets a logging callback that appends to a StringBuilder, which is also passed as the last argument. The assertion message is that buffer, so a failure shows every line the modes wrote.

Diag probably normally starts its own UI session and waits for it. Here the test already owns the Avalonia session. So the test sets the private static _uiReady flag to true by reflection rather than changing Diag's API for one test. Before calling, it uses TestSetup.FreshDataDir() and touches Stand.Url so any background stand is running. The modes get a freshly loaded AppData, "--uitest" or "--winstest" as their args, null, and an empty string for the remaining arguments.